A moving touch on Cube1 leaves dots even when the pencil tool is off, while the mouse draws only with the pencil selected. Touch and mouse should behave the same way: nothing is drawn until the pencil is chosen. This keeps stray dots off the board on touch devices.

The draw condition reads pencilActive && GetKey(mouseLeft) || touchCount>0 && phase == Moved. Because && binds tighter than ||, the touch branch stands alone. The comment above it even points this out. So any moving touch whose ray hits something passes the check, and dots land on Cube1 whatever the tool state is. I mean to put parentheses around the whole input part so that pencilActive guards both the mouse and the touch. I do this rather than repeat pencilActive inside each side, since one guard reads more plainly. The comment that describes the old precedence goes, because it would now be wrong. The inner check that the hit collider is named Cube1 stays as it is.

A test should show that with the pencil off, mouse drags and a touch leave no dots. Then, after clicking pencil, the same strokes should leave dots in the current colour, including a touch after the colour changes. The cases where the ray misses or hits another object should still leave nothing.